When a calculation is rolled forward and a DTC item is created from a source calculation item that was matched to an opening balance, the new item takes its non-monetary flag from the opening balance rather than from the source item. Items the user marked as non-monetary, or marked as not non-monetary, can therefore change classification after roll-forward. The new item should keep the source item's non-monetary setting, the same way it keeps the default journal and closing amounts.

Today the DTC item built from a source calculation item and its matched opening balance gets a mix of values passed to CreateHelper.CreateDTCItem. Closing CA and TB, the default journal, and the FC closing amounts come from sourceCalcHeaderDTCItem. Opening amounts and rates come from ob. The non-monetary flag is the odd one: it is passed as ob.IsNonMonetary. That flag describes how the item is classified. It is not a balance, so taking it from the opening balance can silently flip a classification the user set on the source item.

The fix is to pass sourceCalcHeaderDTCItem.IsNonMonetary in that argument position and leave every other argument alone. I could try to keep the two flags in sync elsewhere, but the item being carried forward is the natural owner of its own classification. The comment above the call says the opening rate is meant to fill both the opening and closing rate slots, and that stays as it is. The opening and closing rates are still set again on the returned entity afterwards. I need to confirm that IsNonMonetary on the source item has a type that fits the parameter, since a nullable mismatch would break the build. I should also check whether the non-monetary flag on the opening balance is used for anything else in this flow.

A test should set up a source item and a matched opening balance whose non-monetary flags disagree, in both directions. After roll-forward, the created DTC item's flag should equal the source item's. The test should also check that opening amounts and rates still come from the opening balance.